The window calls the staff search depends on (bringing itself to the front, finding a window, sending its text to the list form) are declared separately in several modules, and SendMessage is declared in two of them. Unqualified calls to it are therefore ambiguous. I want one set of these calls shared across the project. The search must still stay on top and deliver its trimmed text to the form it was given, and send an empty string on 解除.

ModuleSearch declares its own user32 entry points: SetWindowPos, the ANSI FindWindow, and two SendMessage overloads, one taking an Integer lParam and one taking a COPYDATASTRUCT by reference for WM_COPYDATA. ModuleMessages declares another SendMessage whose lParam is an Object. Because module members are visible without qualification, having SendMessage in both modules makes unqualified calls ambiguous. The duplicate declarations also scatter the native surface across files. I will drop all of these from ModuleSearch and keep a single SendMessage in ModuleMessages that forwards to the shared user32 definitions. The HWND_* fields and WM_SEARCH stay where they are.

The COPYDATASTRUCT overload goes away, so the WM_COPYDATA send now passes through the Object-typed lParam. I still need to check that the structure, and not a boxed copy, reaches the receiver as a pointer. Callers of SetWindowPos and FindWindow in the search form must bind to the shared declarations, and that also needs a look. Japanese text is another edge case, given the old A-suffixed entry points. A test should show a receiving form catching WM_COPYDATA. It should check that the search form is TopMost, and that typing " ヤマダ " then clicking execute and 解除 delivers exactly "ヤマダ" followed by "".